The command classes call the StringTables setup routine under several different names: LoadTables here, and InitializeTables, valida and setLicenses elsewhere. Those names no longer match one shared entry point. Their COM attributes also stack an explicit Guid and ClassInterface on top of ComClass. ETRenameGraphicsCommand and its sibling commands should build again and register cleanly as COM classes.

OnCreate in ETRenameGraphicsCommand calls StringTables.LoadTables() before it reads IntTableA. The sibling classes call the same setup step under other names: InitializeTables, valida and setLicenses. That points to one shared entry point whose call sites drifted apart. The fix is to point every caller at the single StringTables.Initialize routine. I should not keep aliases for each old name. I don't change what happens after the call. The IntTableA expression, its comparison and the early return are out of scope, and the existing comment about AppContext.MxApplication stays accurate.

The class declaration carries a Guid, ClassInterface(None) and ComClass together. ComClass already produces the class and interface identity from ClassId, InterfaceId and EventsId, so the extra attributes are redundant. The compiler probably objects to the combination, and the literal Guid could disagree with ClassId, which I still need to check. I will keep ComClass and ProgId. A test should confirm that the class registers under its ClassId with the same ProgId, and that OnCreate still completes.